The AudiometryTransducer enum carries a PTA member that is only an alias for CrossPhones. This makes "pure-tone audiometry" look like a transducer, which muddles the concept and produces duplicate enum values. The alias should go, and code that relies on it should keep its current behaviour.

GetAudiometry builds a fallback Audiometry for patients without one. The fallback is manual, pure-tone, and uses AudiometryTransducer.PTA as the transducer. In the enum, PTA is declared as equal to CrossPhones, with a comment calling it the pure-tone default of the audiogram processing: headphones. So at runtime the default is already CrossPhones. PTA, though, names a test type that AudiometryUnit.PureTone already expresses, and the alias means CrossPhones has two names, one of which may be what ToString or serialization produces. Because the alias adds nothing, I am deleting it instead of renaming it or documenting it further.

In this method the fix is to name CrossPhones directly. The resulting value is unchanged, so the comment saying no ABR correction applies still holds. Any other code that references PTA will no longer compile and needs the same substitution, so I still need to search for it. A test should check that a patient with null Audiometry gets Manual, CrossPhones and PureTone.